The business layer in the lormero.Negocio namespace does not build. It relies on a cryptography namespace and on commission-related enums that are not available in this repository. I want it to compile on its own, so the library can be built and worked on without the missing pieces.

Today this file imports tm.Criptografia and ends its enum section with the tax-regime enum (LucroPresumido, LucroReal, Simples, SuperSimples, RPA, Nulo). Other business code probably refers to a commission calculation base and a commission assessment mode, but nothing here defines them. The build also probably breaks on the tm.Criptografia using, because that assembly is not available. I will drop the unused using. Whether anything in this file actually needs it still needs a look. Next to the existing enums I will define enBaseCalculoComissao with ItemNota and enApuracaoComissao with Geral.

I am adding only the members the callers need, so I am not inventing a full set of commission options. More values can be added later without renumbering. Alongside this, the lormero.Paginas base classes Ipadraopagina and IPadraoPaginaCadastro are defined, because the business layer calls webConfigApplicationPath and reads Session from them. The test that matters is that the project compiles and that references to these enums resolve.